When an EDI export in the EDI class runs into bad or missing data, its error notices do not reach the transfer/import log reliably. Examples are a missing own GLN, a wrong recipient GLN, a broken delivery date in the free field, a missing EAN code, or a negative remaining quantity per package. The error is raised under the wrong event name, so the user isn't told why a DESADV or INVOIC file is incomplete or was rejected. Every one of these notices should reach whoever listens for the class's message event, with the same text and error icon.

Right now this file builds an EANCOM message segment by segment: UNB, DTM, the NAD lines for buyer, delivery party, ultimate consignee and supplier, the RFF tax references, and the LIN/quantity loop. Each validation that fails calls RaiseEvent MessageEvent with a German text, an empty second argument and frmTransferImport.LogIcons.Error. Some of those branches then Return False and some simply carry on. The checks themselves look right. The trouble is only the name passed to RaiseEvent.

The event subscribers care about is probably declared as Message in another part of the partial class EDI. I still need to open that declaration and confirm it. In VB an event called Message gets a hidden delegate field named MessageEvent. That name looks like the event, but RaiseEvent has to be given the event itself. So every call site using MessageEvent points at the wrong thing, and the log handler on the form never sees these errors. The fix is to raise Message at each of those call sites.

I could add a MessageEvent event, or a small helper that forwards to Message, and leave the call sites alone. I won't. A second event with almost the same name would split subscribers between two events, and a helper only hides the mismatch. Renaming the calls is mechanical. It keeps the signature the handlers already expect: text, an empty string, and the icon. It also makes the export code match how the rest of the class should raise the event.

Behaviour must not change beyond that. The message strings stay word for word, including the ones built by concatenation with row("ArtikelNr"). The branches that Return False after reporting still do so: the buyer, delivery party and supplier GLN checks, the missing EAN code, the negative remainder, and the missing maximum per package. The warnings that do not stop the export keep going too: the missing EU VAT ID, the missing tax number, the bad delivery date, the bad ultimate consignee GLN, and the missing own GLN at UNB. The segment counter nr must not move in any of these branches, so the UNT count stays as it is.

The same wrong call appears in the other partial files of EDI that build DESADV and INVOIC messages. Those use ZeileCount, counter and SegmentCount, and include checks like "kein Lieferschein zur Rechnung vorhanden" and "keine Lieferscheinnummer im Freifeld angegeben". They all need the same rename, or subscribers will still miss errors from those paths. After that I'll search the whole project for any remaining RaiseEvent MessageEvent, and check that the form actually attaches a handler to Message.

For a test, I want to build an EDI instance, attach a handler to Message, and run an export with a own GLN that is not 13 characters long. The handler should receive "eigene GLN Nummer wurde nicht angegeben" with LogIcons.Error. A second case: an article row with an empty EAN should raise the EAN message containing the article number, and the export should return False. A third case: an order with everything valid should raise no error message and keep the same segment count as before.